Cyclomatic complexity markers for explicit interface implementations, operators and indexers land in the wrong place. They sit on the return type or cover the whole member. Each marker should sit on the member's name: the final name of the qualified identifier, or the `operator`/`this` keyword.

Right now the marker span comes from the last direct child of the member that `ast.IsIdentifierNode` accepts. That works for ordinary methods. For `Vec operator +` and `Vec this[...]`, though, the last identifier child is probably the return type `Vec`. For `int this[...]` and `void System.IDisposable.Dispose()` there is probably no identifier child at all, so the span falls back to the whole member. In the explicit case the real name is buried inside a `CSTags.QualifiedName` node.

I'll check first for a child tagged `CSTags.OperatorKeyword` or `CSTags.ThisKeyword` and use that keyword. Otherwise I take the last child that is either an identifier or a qualified name, and for a qualified name I descend to its last child with `GetLastChildNode`. Checking for the keyword first matters, because a return type that is a plain identifier would otherwise win. Moving the marker onto the keyword is better than widening it to the whole signature, since it keeps each marker on a single token. I still need to confirm that `GetSyntaxTag(Node.None)` behaves harmlessly, because the `Node.None` fallback to the member span has to keep working. A test should pin down the exact spans for an explicit `Dispose`, a binary operator, and indexers with both identifier and keyword return types.